The player profile reports how many rounds a player has won, but the number counts every recorded round, losses included. A player who lost every round still shows wins. The count must include only won rounds and must reset when the profile is re-initialised.

Right now GetRoundsWon simply returns m_iNumTokens. That field is the index into the counters array used to place each round's token, so it probably advances once per recorded round whatever the outcome. The method that takes Win and showImmediate only uses the result to turn on the "Loss" child of the current counter. It keeps no separate tally of wins, so any caller that checks rounds won, for example to decide a match, gets the number of rounds played.

I'll keep a dedicated m_iRoundsWon field and increment it in a new else branch when Win is true. I'll leave m_iNumTokens alone, because it still drives which counter object is shown. Working out wins from the active "Loss" children would be fragile by comparison. Init must zero the new field as well, or wins would carry over into the next match. Callers of GetRoundsWon elsewhere still need a look to confirm they wanted wins rather than rounds played. A test should record a loss and then a win and expect a count of 1. It should also expect 0 after Init.